Message-type codes are referred to in mixed ways across the library. Some places use bare names such as CVFI_Imd_RptType1 and CVFI_Imd_RptType2, and others use raw literals like "I05". Every message type should come from the one shared set of names in MsgType, so request building and reply parsing cannot drift apart.

In this file, the XML authorisation and refund entry points (the ones run as "VFI_GetAuth_Xml" and "VFI_Refund_Xml") pass CVFI_Imd_RptType2 to SetxmlResData. The reply parsers already compare against MsgType.CVFI_Imd_MerchantInvoice and MsgType.CVFI_VoidTrans, though. Elsewhere the init handshake uses CVFI_Imd_RptType1, and the QPS separator check uses the literal "I05". I am switching every one of these to MsgType: the auth type becomes MsgType.CVFI_GetAuth, init becomes MsgType.CVFI_InitTrans, and the I01–I05 literals become their named constants. I am not adding new aliases, because that would keep the duplication. The behaviour has to stay identical, so each MsgType value probably needs to equal the old value. I still need to check that MsgType.CVFI_GetAuth matches what CVFI_Imd_RptType2 held, and that the constants are compile-time consts so the switch cases still compile.

SetxmlResData's handling also has to stay intact: the auth type goes to SplitAuthData and produces XML. Comments that name the old identifiers need to follow the rename. A test should feed a GetAuth reply through the XML auth and refund paths and check that VFI_XmlRespData is unchanged. It should also check that an I-type block still splits on MessageFs.